The stored default-language setting is compared against bare numbers, 1000 for Finnish and 3000 for English, in many forms and in the registry code. These magic numbers are easy to mistype and hard to read. Every place should use named language values instead, while settings already saved keep working.

This form switches on MoreDetails2Reg.Vdefault_lang. It picks Fenmetia_LogBook_FI.xml for 1000 and Fenmetia_LogBook_EN.xml for 3000, and falls back to English otherwise. The same literals recur in the other forms' language switches, in the setup form's saveDefaultLang calls and in the registry defaults. Only comments like "// FI" and the XML file names explain what the numbers mean. I'm giving the codes names in a shared language enum in CommonActions, with FIN and ENG. I cast each to int in the case labels. I'm not changing Vdefault_lang to the enum type, because that would ripple through the registry read and write code. The underlying values must stay exactly 1000 and 3000 so that settings already persisted still map correctly.

In this file the qualifier is CommonActions.enuLang, while other files use CommonActions.CommonActions.enuLang. That probably works through this file's using directives, but I need to confirm it compiles. Case labels need constant expressions, and an enum cast qualifies. A test should pin FIN to 1000 and ENG to 3000. It should check that each stored value selects the right XML file and that an unknown value still falls back to English.